When a firmware-data upload fails, the background upload loop stops permanently. The timer never restarts, so pending records sit unsent until the app restarts. Upload errors should be temporary: the app should go back to polling and retry the pending records later.

In Client_UploadValuesCompleted, a successful completion marks the record as sent and immediately uploads the next pending one. When none remain, it re-attaches UploadFWdataTimer_Tick to UploadFWdataTimer and starts the timer again. The error branch does nothing. The timer is probably stopped and unhooked before each upload chain, so one failed request leaves the polling loop dead for the rest of the session. The doc comment even states that nothing restarts the timer on error.

The fix is an else branch that re-attaches the tick handler and starts the timer, the same as the "nothing left" path. I don't retry the failed record inside the handler, because a server that is down would then be hit in a tight loop. The timer interval gives natural backoff, and the record stays unsent, so the next poll picks it up. The summary comment needs updating. The related UploadFwUpdateDataViewModel has the same dead-end on error, so there I enable Close. A test should force an error completion and check that the timer runs again with exactly one Tick subscription.